The floating health label on the hero's health bar counts from the wrong number. Each time health changes, the label should count from the value it showed before the change to the new health. Today the starting point is stale, so the count-up looks wrong.

When health changes, the listener starts TweenHealthBar and TweenLabel(lastHealth, 0.5f), resets displayTime and shows the label. That branch never assigns lastHealth, so the field probably keeps an old value. A second hit then counts from that old number instead of the previous health. I want to set lastHealth = hero.health right after starting the coroutines, so the next change starts from the right place. The check that enters this branch probably compares against lastHealth too, and that still needs a look.

Updating the field exposes a second problem. Inside the loop, TweenLabel lerps from the field lastHealth, not from the value passed in. StartCoroutine runs the body up to the first yield, so only the first frame would see the old value. After that the field already equals hero.health, and the lerp would jump to the end with no animation. So the loop must lerp from the parameter currentValue, which holds the starting value when the tween begins. TweenHealthBar already gets its start value through a parameter. Overlapping tweens after quick hits can still both write the label, and I am not addressing that here. A test should apply damage twice and check two things: each count runs from the previous health to the new one, and the label ends at hero.health / maxHealth.